On the purchase order status screen, the first construction in the list is drawn differently from the ones after it. Its title row has no number and no department or person name, and its detail rows therefore get a "No-Seg" label that does not start from 1. Only the second and later constructions are numbered and named. Every construction should be numbered in order starting at 1, with its department and person shown and its detail rows labelled to match. There should still be no blank row before the first construction, only between constructions.

In the grid-filling code, the department and person names are picked up, and ino is advanced for the No column, only when OldCode > 0 and the construction code differs from OldCode. ino is advanced only there, and the detail rows that follow read it for their "No-Seg" label. The blank separator row is added in that same branch. OldCode is probably -1 before the first record; I'll confirm where it is initialised. If it is, the very first construction fails the > 0 test. Its title row gets an empty No and no names, and its detail rows are labelled from an ino that has not moved yet. From the second construction on, everything works. The cause is that one guard does two jobs: "is there an earlier construction to separate from" and "is this a new construction".

The fix I want is to split those jobs. I'll check whether OldCode is 0 anywhere else; if it isn't, the outer test can become OldCode != 0, so the initial sentinel counts as a construction change. The blank row then gets its own OldCode > 0 guard, so it still appears only after an earlier construction and never at the top of the grid. The same != 0 change is needed where objRec's No is set, or the names and the number would disagree. I could instead start OldCode at a different value or special-case the first record, but that would mean reading up on whatever OldCode == 0 stands for, which the outer branch seems to treat separately. Splitting the separator out is smaller and keeps the order-number-only path as it is: still a title row with no number and no names. The unused row1 variable can go too, since nothing reads it.

Edge cases: with a single construction there should be no blank row at all. With several, the first is numbered 1 and gets names. A change of order number within one construction must still not advance ino. I should also check that nothing else keys off the first title row having an empty No.

The existing test uses only one construction, so it can't tell the first apart from the rest. I'll seed two, Code and Code + 5, each with a purchase order, a send date and an approved ProcessApproval with its detail, all against subcontractor 402. The test should pin the row layout exactly. Row 0 is the first title, with No 1 and person 管理者 in cell 2. Row 1 is its detail, labelled "1-1". Row 2 is the separator. Row 3 is the second title, with No 2 and the same person. Row 4 is its detail, "2-1". These positions also show that there is no leading blank row and exactly one separator.

Because both constructions now produce a "P4発給先" detail row, the Single lookup that picks the row to open becomes ambiguous. I'll narrow it by cell 6, the order number "20990004-01", so it lands on one construction's order. The rest can stay as it is: the "済" check on the row above and the print date check. The test name should change to say it now checks numbering across constructions as well.